Reflection calls made from interpreted code on host types do not behave as they do in real .NET. `Type.Equals` always returns false, even for the same type. `GetField`, `GetFields`, `GetProperty` and `GetProperties` called without flags skip static members, so `typeof(string).GetField("Empty")` and `typeof(Environment).GetProperty("NewLine")` fail. A missing field or property comes back as a non-null wrapper instead of null. Non-inherited attribute lookups return nothing. Scripts that use ordinary reflection therefore give results that differ from compiled code. They should match.

In the dispatcher that maps method names onto an `IType`, "Equals" returns a hard-coded false, with a comment noting it is false even for the same member. The no-argument forms of GetField, GetFields, GetProperty and GetProperties fall back to Public | Instance. The comment claims that is the System.Type default, but the real default also includes Static. So `typeof(Math).GetFields()` returns nothing and `GetField("Empty")` on string misses. I'll forward Equals to `type.Equals(args[0])`. I still need to check that the `IType` implementations compare by the underlying type, so that two wrappers for the same type are equal. I'll add Static to all four defaults and fix the comment. When the caller passes explicit flags, they still pass through unchanged.

Adding Static exposes a second problem: the system type wrapper's GetField and GetProperty always build a SysField or SysProperty, even when reflection returned null. A lookup of "None" on string would give a wrapper around null rather than null, so comparing the result to null would be false. Those methods need to return null when nothing is found.

The attribute methods on the type, field, method and property wrappers only query when `inherit` is true or the requested type equals the declaring type (for the type wrapper, when it is the wrapper itself). That condition looks unintended and makes every non-inherited lookup empty unless the requested type equals the declaring type. I'll forward straight to `m_def`. Tests should pin down three things. Default-flag lookups must find static members and give the same counts as compiled code, and missing names must be null. Non-inherited `IsDefined` and `GetCustomAttributes` must work on host fields, methods, properties and types, for example DecimalConstant on `decimal.Zero` and Obsolete on `string.Copy`.